The draggable beans in the Chilka bean scene still get the old jelly wobble effect, while the rest of the game's draggable items and buttons are moving to a single scale-style feedback. The Chilka pieces should respond the same way so the feel stays consistent across scenes.

Right now ChilkaBeanScene adds Draggable and jellyeffect to each of f1 through f5 in two places. The first is at setup. The second is when the round repeats while chilkacounter is at most 4. The rest of the project is switching these objects to ScaleBtnEffect. That includes the bucket, crate, jar, watering and menu scenes, and CollisionScript, which destroys the effect component on f1–f5 by type. If this scene keeps adding jellyeffect, CollisionScript's Destroy call would probably find nothing to remove, and the wobble would keep running after the pieces are locked in place.

So I swap the component type in both loops and leave the arrow and audio calls alone. I am not adding a shim that maps one effect to the other, because every scene names the type directly. A test should check that after setup and after each repeat, every f object has exactly one ScaleBtnEffect and no jellyeffect. It should also check that the effect is gone once CollisionScript handles the drop.